The plot model managers each call a differently named helper for axis-system grouping and series removal: OverlaidAxisSystemHelper, Cartesian2DAxisSystemManagerHelper, AxisSystemGroupingHelper and AxisSystemManager. This makes the shared behaviour hard to find and maintain. All managers should go through one consistently named helper.

In this manager, CheckAxisSystemGrouping hands the plot model and YAxisMode to OverlaidAxisSystemHelper. HandleSeriesRemoved calls the same helper's HandleSeriesRemoved and then regroups. The other managers do the same through Cartesian2DAxisSystemManagerHelper and AxisSystemGroupingHelper, and the spider manager checks grouping through AxisSystemManager. The bar manager also relies on the return value of HandleSeriesRemoved: it selects the axis systems and removes their ValueAxis X axes from the bar model. So the single AxisSystemHelper has to return the same shape of result those callers use, not just void.

I'm pointing every call site at AxisSystemHelper and leaving each manager's own sequencing alone. Here that means removal still runs before the regrouping check. I keep the virtual CheckAxisSystemGrouping override hook as it is, so subclasses still work. The old helper classes probably need to be deleted or merged, and other callers must be searched for. A test should check that removing series and then checking grouping gives the same axis systems as before in each YAxisMode.